When a script export is deleted while a subscriber is streaming it, the stream stops quietly. The subscriber never learns that the data has ended and keeps waiting, and its subscription is left in place. The subscriber should be told the file has ended, and the stale subscription should be dropped.

Right now, in ScriptActor, when the next chunk of a subscription is handled and `_state.Exports` no longer has `subscription.Request.FileName`, the code logs an error saying "Sending end of data" and then just returns. It doesn't requeue the stream, but it also sends nothing and leaves the subscription in `_connections`. The log message claims an end of data that never goes out, and the comment above admits that nothing is sent to the subscriber. The client hangs, and the dead subscription stays behind.

The fix is to take the subscription out of `_connections` first, then await `subscription.SendEndOfFileAsync(ScriptExecutionId, subscription.Request.FileName)` before returning. That matches the log text and is probably what normal completion does, so the client sees a clean end instead of an error case. I'll also update the comment. A test should delete an export mid-stream and check two things: the subscriber gets end of file for that file name, and the subscription is gone from `_connections`.